The AdMob wrapper field in the ad-handling scripts is named `admobx` in two places: the `GameAds` component and the `UnityAdsExamplexxx` component. The name is cryptic and the trailing "x" is unclear. It should get a descriptive name that says what it holds, used the same way in both scripts, so readers can follow the ad flow easily. Ad behaviour must stay exactly as it is.

In `GameAds`, a private `AdsAdmobUniversal` instance named `admobx` is created at field initialisation. `Awake` calls `Init` on it. `Start` calls `Init` again, then `StartInterstitialAd` and `LoadInterstitialAd`, and calls `BannerCreate` when `ShowBannerOnStart` is true. It also backs `ShowInterAltirnative`, `ShowBanner` and `HideBanner`, plus the else branch that calls `ShowInterstitialAd`. `UnityAdsExamplexxx` has its own field with the same name and calls `BannerDestroy`, `StartInterstitialAd` and `BannerCreate` on it from the show and result-handling code. I'm renaming the field to `admobAds` in both classes so they match. This is a pure rename. Every call and its order stays the same, including the double `Init` in `Awake` and `Start`, which I leave alone on purpose.

The field is private and not serialized, so renaming it shouldn't affect scene or prefab data. It's still worth checking that nothing else reaches it by name, for example through reflection or partial classes. Other odd names I leave untouched, such as `ShowInterAltirnative`, which inspector events probably call by name. A test needs to confirm little beyond a clean compile and that banners and interstitials still appear as before.